The PowerPoint automation code is full of bare Office tri-state numbers like -1 and 0, with comments explaining what each one means. This is hard to read and easy to get wrong. Replace them with readable names so the intent is clear without the comments, and keep behaviour exactly the same.

In this file, the silent open calls Presentations.Open(filePath, -1, 0, 0), and a comment spells out that -1 is msoTrue and 0 is msoFalse. The notes-text lookup compares HasTextFrame and TextFrame.HasText to -1, again with a comment explaining the value. Other files in the agent do the same: hidden-slide checks, text-frame filters, and slide show settings such as ShowType = 1. The behaviour is correct. The problem is that the magic numbers only make sense through the comments next to them. I will use shared named constants, MsoTrue and MsoFalse, here and across the project, so the comments can describe the call or the rule rather than decode numbers.

The values must stay exactly as they are. MsoTrue has to stay -1, not 1, because the checks use == and != against the tri-state. Treating any non-zero value as true would change which shapes and slides count. The (int) casts on the dynamic values stay, so each comparison is still an int against a constant. I should check that MsoTrue and MsoFalse are reachable from every class that uses them, probably through a shared partial class or a static import. A test should confirm that a notes placeholder with text is still returned, and that an empty one is skipped.